When a malote movement generates a vehicle expense, the movement is saved without a real link to that expense, because the expense has no database id yet. The movement should point to the saved expense. Also, when stock is changed for composite products, a bad quantity value should fail before any item's stock is touched, not halfway through.

Right now, after building the new despesa and setting gerarMaloteMovimento, I copy despesa.idDespesasVeiculos into maloteMovimento. The despesa has not been saved yet, so that value is whatever the entity holds before SaveChanges, probably the default, and the link is lost. I will assign the navigation property maloteMovimento.DespesasVeiculos = despesa instead. The context then sets the foreign key to the database id when the change set is saved. I prefer this to saving the despesa first and then copying its id, because it keeps one save and one transaction. A test should save a movement that generates an expense and check that its idDespesasVeiculos equals the new expense's id.

In the composite product loop, each quantity string is parsed inside the loop just before AlterarEstoqueNFeDivProd runs. A value that cannot be parsed, or a quantidades list with fewer entries than tagsIds, throws after earlier items have already changed stock. I will parse every value into a list before the loop. Any parse or index error then happens before any stock changes, and the loop reads from that list by index. A test should use a product whose descricaoLonga holds one bad value and check that no component's stock changes.